Some of the motion code in this class is harder to read than it should be. The sound-skip guard uses a double negative, a few transform calls carry casts that do nothing, and the frame-sequence timing goes through throwaway temporaries. Nothing is broken, but each detour makes a reader stop and re-check the logic. I want these spots rewritten so they read directly, with exactly the same behaviour: sound still skipped while busy, same rotation and placement, same repeat counting and stop handling.

The sound case breaks out when `sound` is null, when `ownerForm.soundEnabled` is false, or when `!(this.status != "busy")`. That last test is just `this.status == "busy"` written backwards, and it guards the rule the comment states: no overlapping plays. Writing it positively makes the guard match the comment and cannot change the result, since the two expressions are equivalent for any string, null included.

In `rotateGraphics`, `angle` is cast to float before `RotateTransform`. In the draw path, `this.x`, `this.y`, `this.axisX` and `this.axisY` are each cast to float before `TranslateTransform`. I am dropping those casts. For that to compile and behave the same, `angle` and the position fields must already be float, or an integer type that converts implicitly. I still need to check their declarations. If any of them is double, removing the cast will not compile, and I would keep that cast. If they are integers, subtracting before converting gives the same value for normal screen coordinates.

In `frameSequenceMotion`, the elapsed `TimeSpan` and `newRepeatCount` exist only to be used once. I am folding them into `elapsedTime` and a direct assignment to `this.repeatCount`. The extra parentheses around `Math.Floor` change nothing. The repeat check, the stop handling and the later index math are untouched. Since none of this should change behaviour, existing tests should pass unchanged. A test worth keeping pins `repeatCount` for a known elapsed time, such as the 25-frames-over-10 case giving 2. Another checks that `playSound` is not called while the status is "busy".